The conductivity/concentration calibration (device types 49 and 50) never puts the device into calibration. Start jumps straight to the step pages, and nothing is read or written along the way. Starting it should behave like the span calibration start: honour write protection, set the one-point mode, and report a calibration that is already running.

StartCalibration already does most of this for the span calibration. It reads the calibration state. A write-protected device gets a message and nothing is written. An idle device (status 0, 7, 8 or 11) gets status 1 and the mode, then nextStep is shown. Any other status shows strBusyStep. The one-point PV calibration has no busy page, so StartPrimValCal would pass null. The default branch would then call ShowStep(null), which at best shows nothing useful. I'd rather not add a busy page or a second start routine. Instead I'll let a null busy step mean "end with the DTM_CAL_BUSY message" and record that in the summary. Existing callers that pass a page are unaffected.

The one-point steps also have to be wired up. Step 2 reads ReadNewCalValue, step 3 edits calibrationNewValue and writes WriteNewCalValue, and the last step shows the result. A test should drive type 49 through the whole sequence. It should check that calibrationMode becomes 1, that the entered value reaches the device, and that after OK the flow returns to the start page with status 0. The busy case with a null step should show the message.